Two defaults in the system settings do not hold. With Lubexpert mode saved as on, reopening the settings dialog does not come back fully in that mode: the box is not cleanly checked and the settings tree does not narrow to the Lubexpert pages. The default database chosen in the same dialog is saved, but the program ignores it at start and always opens the first database. Both should persist as saved. If the saved default database has since been deleted, start should fall back to the first one rather than fail.

When the settings form loads the stored Lubexpert value, it turns the integer string into a bool and assigns it to checkBoxLubexpertMode.Checked. Probably the box can sit in the indeterminate state when the form opens. Checked counts indeterminate as true, so assigning true is then a no-op: the box stays indeterminate, and whatever reacts to a real state change never runs. That would explain why the tree keeps showing every page. Assigning CheckState with Checked or Unchecked sets the state exactly and, I expect, fires the same handler a user click fires. I prefer that over adding a separate call to filter the tree, because it keeps a single path. It is worth checking that nothing else relies on the indeterminate state.

At start, Program.Start sets BLShared.CurrentDatabaseID to the first entry from RetrieveDatabases and never reads the stored default. I will read the DatabaseID default setting through SysConfigBusinessLogic, look it up in the list by matching NodeID as a string, and fall back to databases[0] when nothing matches. The match covers both an empty setting and a database deleted since it was saved. It also means a stale value is never handed to the rest of the program. Start needs the System.Collections.Generic and SystemConfig namespaces for this, and its summary should say "default database" instead of "first database".

The test should add a second top-level node so that a non-first database exists. It then opens the dialog, checks Lubexpert mode, picks that database, saves, and reopens. On reopen it asserts that the box is Checked and that the only visible keys in utBasic are "0x0222" and "0x0903". Next it calls Program.Start and expects CurrentDatabaseID to equal the new node. It then deletes that node, resets the stored Lubexpert value to "0", starts again, and expects the original first ID. After that it restores the database so later tests are not affected.

While I am in the existing settings test, I also want it to pin down that tbAddGrease and tbGreaseGunName accept no more characters than grease_type and greasegun_name hold, read from information_schema. It should also check that tbEditGrease uses the same limit as tbAddGrease. I still need to confirm whether the form already sets these MaxLength values, or whether they need setting along with the rest.